The color map panel and related forms still call the old RENVEVIA-prefixed combo box and list members, while the controls now use the AFT prefix. The form needs to use the AFT members so it builds and fills the condition count and unit-driven min/max text as before.

Right now this part of the form fills CMB_NumberOfConditions with the values 2 through 10, each item carrying its own number, through RENVEVIAListAdd. It then calls LoadColorMap, and it refreshes the min/max labels only when CMB_Units has a non-empty RENVEVIAListSelectedNameText. The field declarations elsewhere in this partial class now type these controls as AFTComboBox and AFTUnitComboBox. That means every member access has to use the AFT names, such as AFTListAdd and AFTListSelectedNameText. If any access is missed, the form probably won't compile.

I'm keeping this a straight rename and leaving the behaviour alone: the same 2–10 range, the same guard on an empty unit name, and the same BindStart/BindEnd bracketing. The other partial files of WorkspaceLayers_ColorMap_Form, plus GraphData_Form, get the same rename, so the whole project should be searched for any RENVEVIA references left over. A check should confirm that the condition combo still lists 2–10 with matching values, and that the min/max text still appears only after a unit is selected.